The Params_Init handlers in this control-stage class need to share working state: the tag and string lists, the list value, the selected MCU, GPIO, enable and check flags, and the default ADC, channel and comparator. Some steps update that state and later steps depend on the update. Each handler has to see the values as they are when it runs, not as they were when it was registered. I want that shared state in one place that handlers can reach, so the order of the per-item setup steps carries over correctly and does not rely on stale copies.

The Params_Init path calls per-item callbacks on MC_Var entries. These callbacks are the PGA check and enable, hardware OCP check and enable, current-sensing ADC channel, default GPIO, ADC selection, OPAMP pin, protection pins and OVP enable setup. The real work is in instance methods on MC_CS_PMSM_RALTEVEL_Single, such as setPgaCheck, initCurrentSensingAdcChannel, initDefaultGpio, initOpampPin and initProtectionPins. Several of these take list_tag, list_str, mc_list_value, gpio, adc_def, adc_ch_def or comp by ref and change them. A later step must see those changes. In another file the code already reads and writes ctx.list_tag, ctx.list_str, ctx.mc_list_value, ctx.mcu and ctx.enable, which probably assumes a shared context object like this one.

I plan to add small private nested classes that hold that state as fields. Each class gets one-line methods whose signatures fit the callbacks, taking an MC_Var or a phase string. Fields let me pass ref shared-state data straight through, for example ref list_str or ref gpio. The write-back then lands in the shared object, and any later handler on the same object reads the new value. A plain local captured per step would not give that. Passing values in at registration would freeze them too early. The core object holds bcu, the lists, mcu, the flags and the ADC/COMP defaults. Smaller objects reference it and add only what their step needs: ADC_Sel_def for ADC selection, the OPAMP selections, gain type, filtering flag, channel and protection names for the OPAMP and protection step, and the OVP and output vars for the OVP step. The short names (im, bcv, bde and the rest) are unclear, but I keep them consistent across the set.

There are edge cases. Because handlers read fields at call time, order matters. initCurrentSensingAdcChannel updates list_tag, list_str, adc_def and adc_ch_def, and anything that runs after it sees the new lists. The protection-pin step passes only opamp_sel and opampX_sel plus the three base names, not the Y/Z selections or the non-base prot_name_* fields. I should check that initProtectionPins really needs nothing more. The non-base name fields look unused by these methods for now.

Callers still need a look. The Params_Init body has to create these objects, fill in their fields and register their methods on the relevant MC_Var items. Elsewhere the changed Initialize named arguments (index_def, tag_def) and the _InitPins parameters (enable, timerPeriph) must line up with the helper signatures.

A test should check write-through. After bcx runs, the shared list_tag, list_str, adc_def and adc_ch_def should hold the values the helper set. After bdb runs, gpio should be updated. A nested handler such as bdf or bdh should see the updated lists through its reference to the core object. bdi should leave gpio and comp changed in the shared state.